Typing text that is not a value into a numeric text box, such as "abc" in the PEQ's level box, quietly sets the band's gain to 0. Text that is neither a number nor one of the variable's value names should leave the value as it was, and the box should then show the value the variable actually holds. Gate threshold boxes should also show a float such as -49.6 as the float it is.

Today SetValueText passes any typed text to SetUnitString on the primary state variable and on the matching variables of other devices, as long as the variable is writeable. ParseUnitString reads text it can't make sense of as 0, so junk typed into a numeric box clears the value. I'll add a check ahead of that: for a numeric variable, the text has to parse through MinMaxItem.TryParse or match one of its UnitStrings, ignoring case and surrounding spaces. Text variables still take any text. The check sits here rather than in ParseUnitString, which has to return some double. Also, the master-panel loop should either set every device or none.

ParseUnitString has to recognise value names the same way, with the index offset by _min. After the update the text box reloads ValueText so rejected text does not stay in it. FormatValue should print a float with a float's digits. The test types "abc" with a gain of 6 and checks that the gain stays 6 and the box shows "6dB". It then sets -49.6f on the Gate threshold and checks the box shows "-49.6" plus the unit symbol.